On the news page, an administrator deletes an entry simply by following a link with action=del in the query string, so any plain GET of that address (a bookmark, a reload, a prefetch) removes data. A malformed Guid in the query string also breaks the page. Deleting should only happen through a deliberate form post, while the visible delete link keeps working for admins. Creating an entry through the library should also leave the collection's count correct.

Today the news control acts on Guid and action=del whenever the current user is in the Administrators role, whatever the request method. I want the delete branch to also require that HttpMethod is "POST". A GET then just falls through to the normal detail view. The existing "Löschen" anchor still has to work for admins, so I keep its href and add an onclick that builds a form, sets method to post and action to this.href, submits it, and returns false. I prefer this to a separate confirmation page because the Guid and action stay in the query string the control already reads. While I'm here, I'll switch the Guid check to Guid.TryParse so a malformed value skips the detail branch instead of throwing from new Guid.

In the test, an admin GET of the delete URL must leave ">n4-entry<" on the page. The rendered page must contain the onclick form snippet. An admin POST to the same URL must return Found and remove the entry. Separately, I'll add a library-level check run as Site.Admin: create an entry in a NewsEntryCollection, save it, and assert the count rose by exactly one. The collection's loading code probably appends onto existing items when it reloads, so it needs to Clear first, or the count would grow by more than one. I should still confirm how Save triggers that reload.